When homing the hand throws an exception, the background hand-homing worker stops silently. It does not retry, and the failure is never logged. The worker should keep running after a failed homing attempt and record the error, so the hand still gets homed later and problems can be diagnosed.

ExecuteAsync starts WorkerLoop through Task.Factory.StartNew with LongRunning. WorkerLoop is async, so StartNew returns a Task<Task>. The outer task completes as soon as the loop reaches its first await. The hosting layer therefore sees ExecuteAsync as finished right away, and any fault in the inner loop is lost. Inside the loop, when the hand is free, no plates are running and the hand holds no plate, _handModule.HomeIfNeeded() is called with nothing guarding it. One exception there ends the whole loop for good, and because the inner task is never observed, nobody finds out.

I'll fix both halves. Adding Unwrap() makes the returned task follow the real loop, so its completion or fault reaches the host. Catching exceptions around HomeIfNeeded and passing them to _cswLogger.LogException keeps the loop alive, so the next iteration can try again. I'm catching only around the homing call, not the whole loop body, so problems in the condition checks still surface. A test should make HomeIfNeeded throw once and check that the exception is logged and that homing is attempted again on a later iteration.